Several controls on this form are positioned and sized with CONNECTION_GRID_WIDTH, a constant whose name describes a grid column, not a form layout: the Y coordinate of the VAN, DDNS and net-server config buttons, the controller-type and screen width/height labels, and the width of the scan-mode radio buttons. The form's layout is therefore silently tied to an unrelated setting. If anyone changes the grid width, this form rearranges itself. The designer code is also hard to read and edit. The layout should stand on its own with plain values, and the form should look exactly as it does today.

In this form's InitializeComponent, a number of layout values are not literals. They are the constant CONNECTION_GRID_WIDTH. The config buttons btn_VAN_Controller_config, btn_VAN_svr_config, btn_DDNSIPConfig, btn_NetServerIPConfig and btn_NetServerConifg use it as the Y of their Location. So do the labels lbl_ControllerType, lbl_Screen_H and lbl_Screen_W. The seven scan radio buttons, from radbtn_ScanQuick through radbtn_ScanSixteen, use it as the width in their Size, paired with a height of 16. Nothing about a vertical offset of a button row or the width of a "1/8" radio button has anything to do with a connection grid's width. The shared value looks like a coincidence that got turned into a dependency.

The cause is that a literal was swapped for whatever named constant happened to hold the same number. The same pattern appears elsewhere in the project. IMAGEINDEX_CHECK stands in for 10 in label positions, TabIndex values and even the minute field of a DateTime, and LCDW_MIN stands in for 128 as a byte length in a reply parser. I am cleaning those up in the same pass so the fix is consistent. In this file, the value these sites need is 60. I expect CONNECTION_GRID_WIDTH currently evaluates to 60, which means nothing visible changes today. I still want to confirm its definition before I rely on that.

I am writing the literal 60 back in rather than inventing a new, better-named constant such as a row offset or radio width. This is designer-serialized code. The Windows Forms designer round-trips literals and will probably either choke on a class constant or rewrite it on the next save anyway. The radio buttons and the rows are also not one concept: a future change to the scan-option width should not move the config button row. Separate literals per control are what the designer expects and what keeps them independent.

On edge cases, the controls that share the value differ in kind. For buttons and labels it is a Y coordinate, with X values of 321, 172, 20 and 323 left untouched. For the radio buttons it is a width, and their Location values (12, 76, 140, 204, 268, 332, 396 at Y 20) stay as they are. Those X positions are 64 apart, so a width of 60 leaves the same small gap between options as before. The labels are AutoSize, so only their origin matters. CONNECTION_GRID_WIDTH itself stays where it is defined. Wherever it really sizes a grid column it should remain, and that usage needs a look to make sure nothing else on this form leans on it by accident.

Beyond this file, the sibling designer and layout files get the same treatment for IMAGEINDEX_CHECK. That includes a code comment explaining that 10 px is the margin and column gap, so the comment no longer names the unrelated constant. The parser that reads the LED card app info also gets the literal 128 for the name field, with its comment and offsets 128 and 128 + 8 updated to match. Any remaining misuse in files I have not touched yet still needs a search.

A test should pin down that the form's layout is unchanged and independent. After constructing the form, the five config buttons and the three labels should report a Location Y of 60. Every scan radio button should report a Size of 60 by 16, with radbtn_ScanSixteen still checked. Ideally there is also a check that these values do not follow CONNECTION_GRID_WIDTH if that constant is ever changed. Opening the form in the designer without errors is the practical check for the serialization side.